ChatActorInfo keeps its own reference count, and that count does nothing. Release never frees or recycles anything, and the count is separate from the shared reference counting that chat messages are moving to. Chat actor entries should follow the same shared reference-counting contract as the other chat objects, so that the lists and selections holding them behave the same way.

Today ChatActorInfo holds a private mRefCount. Retain increments it. Release decrements it only while it is above zero and then does nothing more. So the count is bookkeeping with no effect, and it does not match how ChatMessageBase is being handled. ChatMessageBase now derives from Common.RefObject. Its subclasses override DeleteSelf to return themselves to ChatInterface's pool when the last holder lets go. Three of the other files are switching their using from UnityCommon to Common, so I'm probably making this file consistent with that shared base rather than keeping a one-off counter.

I'll make ChatActorInfo derive from Common.RefObject and drop mRefCount along with the hand-written Retain and Release. Callers will then probably pick up Retain and Release from the base. That still needs checking, because Release behavior at zero may differ: the old version silently clamped at zero. Actors aren't pooled, so DeleteSelf stays empty and Create still just news one up. I'll update the class comment to say holders keep a reference. A test should check that retaining and releasing a ChatActorInfo works through the base class and that releasing the last reference doesn't throw or touch the ChatInterface pool.